Anyone can open the product pages and add products without logging in as an admin. The add form also writes every uploaded file to the Files folder before checking that a category was chosen, and it accepts any file type. Only the logged-in admin should manage products, or anyone while no admin exists yet. Uploads should be limited to pictures (jpg, jpeg, png, gif), and nothing should be written to disk or saved when the form is refused.

Right now `add` loops over `Request.Files` and calls `SaveAs` into `~/Files/` first. Only then does it read `Request["Category"]` and return the Alert view for "Select Category". So a refused form still leaves its files on disk. I'll move the file loop after the category check. Inside the loop, I'll compare `Path.GetExtension(file.FileName).ToLower()` against the four picture extensions and return the same Alert view before `SaveAs` on any miss. Lower-casing handles ".JPG", and a name with no extension gives an empty string, so it is rejected. Returning early also means no product is stored.

For access, I'll put the same `AdminAuthorize` attribute the admin controller gets on the whole `ProductController` class, so every action is covered rather than guarding each one. `GetProduct` creates a `Database1Entities7` it never uses, so I'll dispose it. The tests need a helper that posts one named file. A new case should post something like "page.aspx" and pin down three things: the Alert view name comes back, `SaveAs` is never called, and the repository stays empty.